When a truss has a vertical or near-vertical member tagged as a bottom chord that touches the support's x position, the bearing height calculation divides by a zero cosine. It then produces infinity or NaN instead of a usable height. Such members should be ignored so bearing heights stay finite.

To compute topH, the code takes every other BottomChord member with a node at x. For each one it works out half the bottom section depth, HMm / 2.0, divided by the member's cosine, which is |dx| over its length. If a member has both nodes at the same X, dx is zero and the cosine is zero. The division then yields infinity, or NaN for a zero-length member, and that flows into whatever takes topH next, probably a max. A vertical member other than m can reach this path whenever its role is BottomChord and one of its nodes sits at x.

The fix is to skip members whose |dx| is under 1e-9 in the Where filter, before the projection runs. That is cleaner than clamping the cosine, because a vertical member has no meaningful inclined depth here. I keep the 1e-6 node-match tolerance unchanged. A test should build a support with a vertical BottomChord member at x and check that the bearing height is finite and matches the value from the inclined chords alone.